The test names in StatisticsTests use an underscore-separated Subject_Condition_Expectation style. They read awkwardly in test runner output. Two of them also say "NominalIsotopeProperty" when the tests check an isotope profile, which is misleading. I want every test method in this class renamed to a single readable PascalCase sentence that states what behaviour is expected. For example, the spline test should say the spline goes through its knots. Fix the Property/Profile mistake while doing this. The test bodies and assertions must stay exactly as they are; this is a naming cleanup only.

The class has seven [Fact] methods, all named in the Subject_Condition_Result pattern. Examples are Lowess_OfLineWithOutlier_StaysOnLineInInputOrder, Splint_AtKnots_ReturnsKnotValues and Pca_AutoScaling_EqualizesVariableWithLargeScale. In runner output these read like code, not like statements of behaviour. Some also carry the implementation routine's name, like "Splint", where the concept is a spline. The two isotope tests are named NominalIsotopeProperty_... even though they call GetProfile and assert on a profile. That name is simply wrong.

I rename each method to a plain sentence, which reads well in a test listing. Examples are LowessOfALineWithAnOutlierStaysOnTheLineInInputOrder, SplineGoesThroughItsKnots and PcaPutsTheDominantDirectionOnTheFirstComponentWithItsVariance. The isotope tests become NominalIsotopeProfileOfDodecaneHasMPlusOneNear13Percent and NominalIsotopeProfileWithChlorineHasChlorine37AtMPlusTwo. I could keep the underscores and only fix the Property typo. But mixing conventions across the class would be worse than one consistent style. Attributes like DisplayName would also add noise without making the method names any better. I keep each name faithful to what its assertions check. The straight-line spline test, for instance, keeps "between and outside the knots", because it checks points in both regions.

Nothing else should have to change. These are xUnit facts found by reflection, so no caller refers to them by name. It is still worth a quick search for any CI filter or trait expression that selects tests by the old names, since that would silently stop matching. The bodies, the helper GetProfile and the comments stay untouched. No new test is needed. The existing assertions already pin the behaviour, and after the rename the same seven tests should be discovered and pass under their new names.